When the capillary positions dialog opens on a raw file that fails to load, it still remembers that file as the save target. If a required capillary count is set and nothing is loaded, pressing OK crashes. OK should instead report the required count and leave the dialog open.

Right now the load path records `rawFilePath = fname` before parsing. It does this even when `info.initCapPoss` or `BaselineFilteredData` comes back null and no positions are plotted. A later OK could then write to a file whose positions were never shown. I want the path recorded only inside the branch that actually plots the data and fills `capLocations`. That way the save target always matches what the dialog shows.

The crash is in `btnOK_Click`. When `fixedCapCount > 0` it compares against `capLocations.Length`, and `capLocations` is still null if nothing loaded. Using `capLocations?.Length` makes null compare unequal to the count. The existing message box then names the required count and returns before any save. When `fixedCapCount` is 0 and nothing is loaded, the code after this check still needs a look.

A test should open the dialog on a nonexistent raw file with a count of 8. Pressing OK should dismiss the modal message and leave `DialogResult` not OK.